After syncing from the portal, a checkout expiry is recorded for whatever aircraft is selected, including ones the user owns personally. Only globally shared aircraft are really checked out with an expiry. Personal aircraft should show no expiry, so the UI doesn't suggest a countdown or lapse that doesn't apply.

When the portal sync returns a selected aircraft, the code copies its FleetId and Registration and then sets checkoutExpiresUtc straight from selectedPortalAircraft.ExpiresUtc, whatever the aircraft's Ownership is. For personally owned aircraft the portal probably still sends some ExpiresUtc value, and so the client treats a non-expiring aircraft as if it had a checkout deadline. I plan to keep the expiry only when Ownership equals "Global", compared case-insensitively because the portal's casing isn't something I want to rely on, and to set it to null for anything else. A null or unknown Ownership also falls through to null, which seems the right default.

I'm leaving hasActivePortalCheckout alone here. IsActivePortalCheckout still needs a look to see whether it reads ExpiresUtc or Ownership itself. Other places that display or enforce the expiry may need the same ownership check. A test should pin down that a "global" aircraft keeps its expiry and that a personal one ends up with checkoutExpiresUtc as null.